A few names in the random string generator's code say something other than what the values are. A variable called amount is really a character index into a dictionary entry, and a flag named isMinCountGreatThanTheElement only checks whether minCount is a multiple of ten. In the companion encryption helper, a method named ReadByte writes bytes out with a separator rather than reading anything. Please rename these so the code reads truthfully, with no change in behaviour.

In the loop over numberList, each item picks a trimmed dictionary string. GenerateLessThanTen then takes the item and returns a value used to index that string. Inside GenerateLessThanTen, that value gets a random offset depending on its range: 0 to 5 adds RandomNumberGenerator.GetInt32(4), 6 adds GetInt32(-4, 3), 7 adds GetInt32(-2, 2), and 8 adds GetInt32(-4, 1). Calling it amount hides that it is a position in a string, so I rename the parameter, the local and the call site to position. In Next, the boolean is true when minCount % min == 0 with min set to 10. That says nothing about one value being greater than another, so isMultipleOfTen fits better. In the other helper, ConvertToPlainString passes the encrypted bytes and a separator to ReadByte, which appends them through a StringBuilder. JoinBytes describes that better. It is private, so only its call site needs to change, though I should still search the project for other references.

I keep the method name GenerateLessThanTen and leave the offset ranges alone. This work is naming only, and touching the logic would mix a behaviour change into a cleanup. A test should pin that nothing moved. Next should give the same kind of output for a multiple of ten as before, and each picked character should still come from the matching dictionary entry. ConvertToPlainString should still round-trip through its decrypt counterpart.